The drop-down height calculation assumes a fixed 7-pixel extra per separator row. That only holds when ItemHeight is 14, so other item heights give a wrongly sized list. The control also never releases the brush it draws with when it is disposed. Both should be fixed.

The height method walks the items and adds a hard-coded 7 for each one with AddingSeparator set. The comment already explains where that number comes from: a separator row is really 1.5 times ItemHeight. So the 7 is only right when ItemHeight is 14. With any other item height the drop-down comes out too tall or too short. I'll compute the extra as (int)(ItemHeight * 1.5) minus ItemHeight, so it follows whatever OnMeasureItem does. The int cast truncates. I still need to check that OnMeasureItem rounds the same way for odd heights, because if it doesn't, the totals will drift by a pixel for each separator. The 2-pixel border allowance stays as it is.

Separately, standardBrush is a field that is never released. I'll override Dispose(bool) to dispose it when disposing is true, and then call the base method. A test should check the computed height with a non-14 ItemHeight and a few separators, and that disposing the control does not throw.